The league panel shows the season title and reward image, but it gives no view of the current map. The panel should show the current map's title and image, and refresh them on its own when the next map starts, so players see the live rotation without reopening it.

Right now the content build adds the season title and reward image to ContentTable. It reads viewModel.NextMapStartTime into endTime, and it schedules mPanelUpdateTask so the whole content is rebuilt at currentSeason.EndDate. Nothing shows the map, and endTime is read without being used to refresh anything. I'll add a title panel and an image panel for the map, both built with null data the way the existing LeagueTitlePanelLogic and LeagueImagePanelLogic widgets are. UpdateMapUi fills them from the view model. A separate mMapUpdateTask then calls the same method at NextMapStartTime.

I'm using a second task so that a map change only refreshes those two widgets and doesn't rebuild the whole panel. The season-end rebuild keeps its own schedule. Because ScheduleUpdateTask takes the task by ref, it probably replaces any earlier one. I still need to check that, so a rebuild doesn't leave duplicate map timers. I also need to check how disposal cleans up mMapUpdateTask, and whether the map should re-schedule itself after each change or just wait for the next rebuild. A test should confirm the map widgets match the view model at build time and update when NextMapStartTime passes.